The graphing control can't contribute its plot to the HTML report today, so whatever the user sees on this chart is missing from exported reports. The control should be able to produce its content as one line chart for the report. That chart should carry the visible line and scatter series with their titles and colours, plus the chart's title, the axis titles and the axes' current limits. A report then matches what is on screen, including the current zoom and hidden series.

The control holds an OxyPlot model in _plotModel, with _xAxis and _yAxis and the ChartTitle, XAxisTitle and YAxisTitle values. Nothing turns that state into the report's JSON chart items, which is what I need to add. I'll make it a public method that returns an array of JSONBaseD3Item holding a single JSONLineChartItem. Returning an array probably matches how other report sources hand over their items, but I should check the callers.

I'll walk only the series where IsVisible holds, so hidden series stay out of the report. LineSeries already exposes Points and ActualColor, so I map those directly with the Line chart type. ScatterSeries holds ScatterPoints, so I project each one to a DataPoint and take ActualMarkerFillColor as the colour, with the Scatter chart type. Any other series kind is skipped for now rather than guessed at. A null title becomes an empty string. The OxyColor is converted to System.Drawing.Color through its A, R, G and B channels, and the dash style stays Solid because the report can't reproduce OxyPlot's line styles anyway. For the limits I use ActualMinimum and ActualMaximum instead of the configured Minimum and Maximum, so the report follows the user's current zoom and pan. The 200 and 0.6 passed to the chart item are layout values I still need to confirm against other uses of JSONLineChartItem.

A test should build a model with one visible line series, one visible scatter series, one hidden series and one unsupported series. It should then check that exactly two series come out with the right chart types, colours and points. It should also check that the axis ranges equal the actual limits after a zoom.